The task API accepts only a short set of review and maintenance task types. Tasks of the kinds the task editor creates, such as General, Patient, Lab or Medication, fall outside that set. They should be handled by this endpoint as well, so that editor-created tasks work end to end.

The controller builds a fixed collection of TaskType values. It currently ends with ReviewVitalsRecord, MaintainPayerInformation, AddressDemographicUpdates and ReviewPatientSummary. Any type outside that list is probably rejected or filtered out. The task editor produces a different family of types: General, Patient, Lab, LabResult, Medication, MedicationRefill, MedicationRenewal, Radiology, ReferralOutbound, ReferralInbound, ImageIndexing, Encounter, Procedure, Immunization, PatientForm and TreatmentPlan. None of these is in the collection, so editor tasks don't go through. The simplest fix is to extend the same collection with those types, with a short comment noting where they come from. I don't want a separate code path, and I don't want to drop the check entirely, because that would also admit internal types the endpoint shouldn't handle. I still need to check how the collection is consumed, and whether the editor's type set matches this list exactly.

For testing, the existing web API test creates a task with ReviewPatientSummary. I'll switch it to TaskType.General, so it proves an editor type is now accepted with status New and sign-off off. The original review types stay in the list.